The period-aware numeric text box has two input problems. Text committed through the IME can come back garbled or with extra characters on the end, so valid input may be rejected or invalid input checked wrongly. The key filter also swallows Home, End and every Ctrl shortcut, so users cannot copy, cut, select all or paste with the keyboard, and cannot jump to either end of the field. IME results should be read exactly, and these keys should work normally. Pasted text should still be validated.

When the IME commits text, the box reads it with ImmGetCompositionStringW. It calls once with a null buffer to get the size, then again to fill a StringBuilder of that capacity. The import has no CharSet, so the StringBuilder is probably marshalled as ANSI. That does not fit the W entry point and can mangle the text. The size the first call returns is in bytes, and the filled buffer has no terminator, so the string can carry stray characters past the real text. I declare the import with CharSet.Unicode. After the second call I cut the builder to s / 2 characters. I use Math.Min with its current length rather than setting the length straight to s / 2, because growing a shorter buffer would pad it with nulls.

In KeyDown, only digits, the period keys, Delete, Back, Tab and the arrow keys get through, so Home, End and Ctrl combinations are dropped. I add Home and End, and I let through anything with e.Control held. Listing single Ctrl shortcuts would miss some. Letting Ctrl+V through is fine only if pasted text is really checked on WM_PASTE, as the new comment says. I still need to confirm that path. Both period keys stay allowed, so several '.' can still be typed. This change does not touch that.

NumericTextBoxComponent has the same import and key filter, so it needs the same two fixes. Tests should check that Keys.V | Keys.Control, Home and End are not dropped by either box. Letters must still be dropped. If practical, a test should also check that an IME result is not longer than its byte size allows.